The quick buy-and-use window has no test coverage for its main path, where the player already holds a supply item. We want a test that opens the window for a supply subtype and checks three things: the window shows the right title, and it lists the matching pack with its held count and no buy button; pressing use on a held pack goes through the bag's use window for that item. Without this, regressions in how the window finds and uses supplies go unnoticed.

Other tests in this class build item definitions with UseItems, load a ShopTable from ShopData, deliver a QueryBagResp, and drop the tables in a finally block. I follow that pattern. I define a pack item with subtype 1101 and ShopID 9, whose params grant 1000 of item 1100001. I load shop entry 9, priced in item 1100005. I then deliver a bag holding two of the pack at pos_type 1. Opening goes through the "open_quickbuyuse_window" notification with a QuickBuyMsgBody for 1101, followed by one EngineLoop.RunFrame.

The assertions check what the window builds. The title label reads "Food". This probably comes from a subtype-to-name mapping I should confirm. There is exactly one QuickBuyUseItem row. Its name is wrapped in bold markup, "[b]FoodPack[-]". The icon count reads "2". BtnBuy is inactive, because the pack is held rather than needing purchase. Checking the buy button's state pins down how the row behaves when the player owns the item, which is the case I care about here.

Last, pressing BtnUse and running a frame should open BagUseItemWindow with nameLab "FoodPack". That shows a held pack is used through the bag's existing use flow rather than a separate path. I reset EngineLoop at the start, and I drop both ShopTable and ItemTable in finally so later tests start clean. The test reuses the Text and Press helpers; nothing else in the file needs to change.